The browser icon resource ids are bare integers (0, 1, 2) repeated across the icon map, the creation of the Fusion root folder, the root-folder check in IsIFIRootNode, and the creation of upload nodes. Root-folder detection depends on the creation call and the check agreeing on the same number, but nothing ties them together, so a change in one spot can quietly break finding the root folder again. I want these ids defined once under meaningful names and used everywhere, with no change in behaviour: same icons, same ids, same root detection.

Right now BrowserIconMap keys its three entries by the literals 0, 1 and 2: the closed folder, the open/expanded folder, and the plain node. The code that creates the Fusion folder passes 0 and 1 to CreateBrowserFolder. IsIFIRootNode decides whether a folder is the root by checking that the override icon's ClientId matches ClientId() and that its Id equals 0. The upload-node path passes 2 for both the normal and the expanded icon. The comments at each call site spell out the contract: the root is recognised by its icon id, not its name, and upload nodes use 2 so they never pass the root test.

The trouble is that the contract exists only in those comments and in matching numbers spread through the file. If someone renumbers the map or changes the creation call without also changing IsIFIRootNode, FindIFIRootFolder probably stops finding the existing folder and a second one could be created. The numbers have to live in one place.

The code already references a Constants class, so I'll add three named ids there: BROWSER_FOLDER_ID, BROWSER_FOLDER_EXPAND_ID and BROWSER_NODE_ID. I'll use them as the map keys, in both CreateBrowserFolder calls, and in the IsIFIRootNode comparison. I considered an enum, but the map is a Dictionary<int, BrowserIcon> and CreateBrowserFolder and icon.Id work in ints, so an enum would mean casts everywhere for little benefit. Plain int constants fit the existing signatures. They must be const, not static readonly, if any switch needs compile-time values; const is also the natural choice for these.

The values have to stay 0, 1 and 2. Documents already saved with these override icon ids must still be recognised as the root, so this is a rename only. It's also worth checking whether anything outside this file uses these numbers, for example resource lookup keyed on the dictionary, and pointing it at the constants too. The comments that mention "icon 0", "resource id 0" and "resource 2" should say the constant names instead, so they don't drift from the code.

For testing, I'd pin down that a folder created by the root-creation path satisfies IsIFIRootNode, and that a node created by the upload path does not. I'd also confirm that every id passed to CreateBrowserFolder has an entry in BrowserIconMap, and that the constants keep their current values so existing documents keep working.